Several things in this window misbehave. After a zone or position card saves or deletes an entry, the zone tree and the upper positions tree still show the old data. Picking a device in the found-devices grid does nothing, because the selection never resolves to device information. Connecting to a device outside a debugger hits hard breakpoints that can halt the program or ask for a debugger to attach. The details-row handler also needs its presenter type resolved without ambiguity. The wanted outcome: trees that stay current, device selection that works, and no debugger stops for end users.

The trees bind to GM.gm.__ZONES_4_TREE and GM.gm.__POSITIONS_UPPER. These are computed from the flat zone and position lists, so when a card changes those lists, nothing tells the bindings to read the computed properties again. Rebuilding the tree items by hand would copy logic that already sits behind the properties. It is simpler to add a handler here that calls RaisePropertyChanged with nameof for both properties, so the bound trees fetch them again by name. The handler still has to be subscribed to whatever refresh event GM raises after a save or delete. That wiring, and where the cards raise the event, still need a look. A test should check that a save or delete raises the event and that both property names get notified.

In the device-selection handler, currDevice is taken as DG_FOUND_DEVICES.SelectedItem cast directly to DeviceInfomation. The grid's items are probably RFReader objects, so that cast always yields null and the currDevice != null branch never runs. I will cast to RFReader and take its DeviceInformation with a null-conditional. An empty selection or an item of another type then still gives null and falls through as before, instead of throwing.

The connect path calls System.Diagnostics.Debugger.Break unconditionally in three places: after the trusted-service warning, after ProgClass.Prog, and before this.Close. With no debugger attached, that can stop the program or prompt the user to attach one. I will guard each call with Debugger.IsAttached, which keeps the stop for developers and makes it a no-op for users. I am leaving the surrounding logic alone, including the IP and broadcast computation.

For the row-details handler, I will fully qualify DataGridDetailsPresenter as System.Windows.Controls.Primitives.DataGridDetailsPresenter, in both the generic argument and the pattern type. That namespace is probably not imported in this file, and the qualified name avoids adding a using that could clash with other names. FindVisualChild and the Grid lookup stay as they are.